The intro logo scene sometimes jumps straight to the Main Menu on its first frames. The clips are prepared but not yet playing, so the player treats them as already finished. The scene should wait until the DH logo has played, then show the CC logo, and load the Main Menu only once that clip has also played to its end.

In Update the code checks `!videoPlayer.isPlaying` and takes that to mean the DH clip has ended. Inside that branch, `!videoPlayer2.isPlaying` is taken to mean the CC clip has ended. Right after Prepare, neither clip is playing, and a clip starts some frames after it is prepared. So in those first frames both tests can pass. The camera can be moved and "Main Menu" loaded before anything has been shown. The existing comment already admits this.

I want each clip to count as ended only after it has actually played. I'll keep two sticky flags, `DHstarted` and `CCstarted`. `DHstarted` is OR-ed with its player's `isPlaying` every frame, `CCstarted` only on frames where the DH clip counts as ended, and "ended" becomes started && !isPlaying. This is simpler than hooking a loopPointReached event. It also keeps the existing `DHdone` flow intact. `CCstarted` has to be updated inside the DH-ended branch, after `videoPlayer2.Play()`, so that the CC clip cannot count as ended on the same frame it is told to play. A test should confirm that waiting about 3 seconds from the start never loads Main Menu. The camera should still sit at z -14.07 until the DH clip finishes, and only then move to 6.74, 0.13, -10.